When the fire-breathing monster starts a new fire breath before the previous one has ended, the old breath area and its damage ticks keep going next to the new ones. Players get hit twice per tick and a stale area lingers. A restarted breath should replace the old one, so there is one area and one hit per tick.

Right now CreateFireBreath with a true flag just assigns a fresh AngleArea to fireBreathArea and starts a FireDamage coroutine. If a breath is already active, the old area object is orphaned: the field no longer points to it, so the later end-of-breath call can't erase it. The old FireDamage chain also keeps rescheduling itself, because each tick starts a new coroutine as long as the area still existed at the time of that hit. Two chains running together means double damage per tick.

The fix is to clear out the previous breath before creating a new one. I call ErasefireBreathArea(0f) first, then stop the running tick. Because the chain restarts itself, stopping the first handle is not enough. I have to keep the latest handle in a field, fireDamageCoroutine, and update it every time the coroutine reschedules itself, so the field always points at the current tick. The test should start a breath, measure the damage from one tick, and start the breath again before the first one ends. Damage afterwards should be exactly one tick per interval, and only a single "AngleArea" child should remain.